When the AI copilot proposes an "update_task" action, the id it sends is the task's unique ID, not its row position. In projects where tasks were reordered or inserted, the two differ. Nothing currently guarantees that an approved plan edits the intended task instead of whatever sits at that row. We want a regression test that locks this in, so renames and edits never land on the wrong task.

The approval path runs in several steps. The response is parsed with AiCopilotApiClient.ParseExecuteResponse. The preview is built by AiScheduleActionApplier.BuildPreviewPlan from the task and link infos produced by BuildSnapshotInfos. The approved items are then applied with ApplyApprovedActions. The existing tests probably use projects where row ids and unique ids line up, so a lookup that confused the two would still pass. I believe the applier resolves the action's id against unique IDs, but I still need to confirm that in the apply code. Either way, a test that pins this down is missing.

I'll build a small project with the XML helper and list uid 3 before uid 2. That puts "Dig" (uid 3) at row 2 and "Pour" (uid 2) at row 3, so row-based and uid-based lookup give different answers. The action sends id 2 plus the WBS of project.Tasks[3]. If the applier cross-checks id against WBS, that check agrees with the uid target and won't reject the action for an unrelated reason. I'll go through the real parse and preview steps rather than hand-building preview items, because a mix-up could happen at any stage. The test asserts exactly one applied action, that "Dig" at row 2 is untouched, and that row 3 becomes "Pour slab". That catches both a wrong target and a silent skip.